After a timeout fires, the timer object it used is never released unless someone later calls Stop, so every fired timeout leaves a live timer behind. The timer should clean itself up once it fires, and Stop should keep returning true only if it actually cancelled a pending timeout.

Today TimeoutTimer tracks whether it is armed with a separate _Running flag next to _Timer. When TimerCallback wins, it clears _Running under the lock and hands off the callback and state, but it leaves _Timer assigned and undisposed. Only Stop disposes it, so a timeout that simply fires keeps its Timer alive until someone happens to call Stop. The two fields can also disagree: after a fire, _Running is false while _Timer is still set. I'd rather have one source of truth. A non-null _Timer means the timer is armed. Both Stop and the winning callback dispose it and set it to null under _Lock. Stop returns true only when it found a timer to cancel. The callback bails out if _Timer is null or the generation does not match _Generation. Disposing a System.Threading.Timer from inside its own callback is fine.

The generation check still covers a stale callback from an earlier Start. Whether Start disposes a previous timer when re-armed is a separate question I should check. Tests should pin down that the callback runs once, that Stop after a fire returns false, and that Stop before a fire returns true and suppresses the callback.